Clean up misleading and dead local variables in the stage-handling code. In OtherUserStage, GetMeta names a file path "dirpath", and the history-copy routine declares locals that are never used. These confuse readers and produce compiler warnings. Behaviour must stay exactly the same.

Right now GetMeta builds CachePath + "/" + StageID + "/meta.xml" and stores it in a variable called dirpath. That path points to a file, not a directory, so I'll rename it to reflect that it is the meta file path. In the method that copies a cached stage into HistoryPath, oldFile is assigned from Directory.Exists(destdir) and then never read. CleanupDirCount is set to 0 and also never used. Both get dropped. Removing the Exists call has no side effect worth keeping, because CopyDirectory runs either way.

The same kind of tidy-up is happening in Menu and UserSetting: clearer medal flags, a clearer button name, lambda names, and unused path locals. I'll keep this file to renames and deletions only. A test should confirm that GetMeta still reads the same meta.xml and that history copying and the MaxHistory cleanup behave as before. It should also confirm that the build has no unused-variable warnings left here.